The test that calls RUG_Generate with a disposed handle checks the raw status number 102 the native function returns. The library reports failed API calls as exceptions with a readable error name, and this test should check that user-facing behaviour instead of a magic number. The class summary should also speak of calls, not jobs.

Today the test's Bridge helper returns the uint from RUG_Generate directly, and the test asserts it equals 102u after disposing the RUG. That ties the test to a numeric code and skips the path that callers actually take. ApiBridge probably has a CallApi helper that takes the API name and the returned status and throws when the status is not success. If I route the helper through it, the test covers how a bad handle surfaces: an Exception whose message names both the error and the function, "Error 'BAD_HANDLE' from 'RUG_Generate' API call." I still need to confirm CallApi's exact signature and message format.

With that, Generate returns void. The assertion becomes Assert.Throws<Exception> with an exact message comparison, so a change to the error name or message format breaks the test. The later checks on disposing the runtime, CG and analyzer stay as they are. Along the way I reword the class summary from "jobs" to "calls", to match what the tests exercise.